The Oni stays stuck at doors during normal play because nothing checks for doors while it patrols or chases. Two other problems exist. When the final event chase starts, the ongoing patrol or chase logic keeps steering the agent as well. When the Oni is shut down, its running behaviour routines continue. The Oni should open doors in normal play, and exactly one behaviour should control it at any moment.

Update currently returns early while isPlayerCaught or isOpeningDoor is set, and after that it does the catch check and detection. No call checks for doors, so HandleDoorInteraction never runs during ordinary movement. I will call it directly after that early return. Placing it there means it never runs during a catch or while a door is already opening, so it cannot start a second door sequence. I still need to look at how HandleDoorInteraction sets isOpeningDoor, to confirm it is guarded against being called every frame.

The final event path already stops a previous finalEventCoroutine. It leaves currentStateCoroutine running, though, so the patrol or chase routine keeps giving the agent destinations. I will stop that coroutine as well before starting the new run.

The shutdown method sets the agent's isStopped and disables the component. Its comment already admits that disabling only stops Update, not running coroutines. Stopping the coroutines one at a time could miss a door or catch routine, so StopAllCoroutines is the more reliable choice.

Tests should cover three things. The Oni opens a door while patrolling. Once the final event starts, it follows only the warp route. After shutdown, it issues no more destinations or sounds.